Two problems with the damper-changes command. After it moves a fire damper onto the wall's mid-plane, the following run still does not treat that damper as settled: it takes another run before the command reports nothing changed. Also, when a damper's type check fails outright (for example, the wall's type is no longer mapped), the check carries on and can still move the damper. Once a damper is fixed, the very next run should report 0 changed. A damper whose type is invalid should be reported as InvalidChangeType and left where it is.

In the pair's check, the position fix moves the damper with ElementTransformUtils.MoveElement and drops ChangePosition from ChangeTypes, but it never updates InsertedPoint. The stored point still describes the old position. The next run compares against that stale point, which is probably why the test needs a throwaway run before "3 dampers kept, 0 changed ()". I'll set InsertedPoint from accesoryMeanPoint right after the move. That makes the stored state match the model in the same run, so the test shouldn't have to tolerate an extra run.

The second fault is in the early exit after CheckType. The test is against checkCuttingElementResult rather than checkTypeResult, so an InvalidChangeType or Delete coming from the type check alone does not end the check. The position logic then still runs on a damper whose type has no valid mapping. Testing checkTypeResult instead makes the type result the final PairStateType and returns, which is not what the comment above it describes. I'll reword that comment so it names the type check.

In the test, I'll drop the extra bare run so the second run itself must report 0 changed with three cutting elements per pair. Then, in one transaction, I'll rename wall type 10 to "Concrete 200" and move FD2 (302) by 1 ft in Y. A further run should report all three of 301, 302 and 303 as InvalidChangeType. FD2 should stay at (20, 1, 7), which shows it was not moved back. FD3, which was never reported before, now also ends as invalid, because the type check comes first.